Deleting records in this HR grid screen acts on the wrong set of rows. When the user selects some rows and deletes, every row in the table is processed, not just the selected ones. Only the rows the user actually selected should be deleted.

Today `DeleteRecord` checks that `GetSelectedRows()` is non-empty. It then loops over `DataObject.DataTable.Copy().Rows`, which is every row in the table. For each one it finds the live row by `fld_id` with `Rows.Find`. So the selection only acts as a gate: any row that still exists goes into the body, which is probably where the delete happens. The copy was there so the live collection could be changed safely during the loop, but it loses the link to the selection.

My plan is to resolve the selected handles to `DataRow`s up front with `Array.ConvertAll` over `GetSelectedRows()` and `GetDataRow`. I keep the `Rows.Find` lookup by `fld_id`. I can't keep handles and delete one by one, because each deletion shifts the grid's row handles. Taking the `DataRow` references first avoids that.

There are things to check. `GetDataRow` can probably return null for group or new-item handles, and then `dr[fld_id.Name]` would throw. `Array` also needs `System` imported. A test should select two of several rows, delete, and assert that exactly those two are gone and the rest remain.